On Mono, the bank-return import screens load the return file correctly into the `arquivo_retorno` table, but their grid `grid31` does not show it. The grid's columns stay unbound, so the cells are blank and ticked checkboxes are kept only in the cell. A combo-box column whose DisplayMember is "table.column" over a DataSet shows the raw value instead of the looked-up text. The grid should show each row's values, such as the título, as it does on .NET. Clicking a cell should show that row's occurrence in `lblOcorrencia`.

The screen tests already check the data behind the screens. The `arquivo_retorno` rows come through with the expected títulos and with `pode_baixar` (and `titulo_localizado`) set. Nothing yet checks what the grid itself shows. Under Mono, a BindingSource given a designer-made DataSet still in BeginInit drops its DataMember. The base forms put the table back on it. But a grid binds its columns only when its DataSource is set. So a grid already pointed at that BindingSource keeps its columns unbound.

My fix is in the base forms' Mono workaround. After restoring DataMember, I reassign the DataSource of each grid bound to that BindingSource, first to null and then back to the BindingSource, so its columns bind again. Combo-box columns that use the "table.column" form are rebound straight to the table. I prefer this to patching each screen, because the designers' bindings should give the same result as on .NET everywhere. A BindingSource whose table can't be found is now skipped outright.

The tests should pin what a user sees. On the first screen, the second row's `ColTitulo` cell reads "5002". Then I set CurrentCell to that row's `nomeDataGridViewTextBoxColumn` and call `grid31_CellClick`. After that, `lblOcorrencia` shows that row's `ocorrencia`. On the second screen, the `tituloDataGridViewTextBoxColumn` values read "7001" and "7002" in order. The grid is read through `Tela.Executa`, since the control belongs to the UI thread.